The model-handling code that reads the 5D kinematics setup no longer builds against the current AlnoTo libraries. The parameter-source enum it uses to read machine parameters (1802, 3200, 3205, 3209, 3212 and the C/B offset parameters 3213–3224) has changed, and so has the axis joint-type enum it uses to tell rotational from translational axes. The `Config` name is also no longer clear in this file. The file should compile again and keep the same behaviour. That means it reads the same parameters per channel, picks the same offsets for the AP, AB and DC types, and takes the same axis limits for the simulation.

This file reads kinematics data through `Params.GetInt64` and `Params.GetDouble`, and every call passes `Params.ePrmSrc.Nml` as the source. It reads the axis number behind `machTypeName` from 1802 and the 5D machine type from 3200. Depending on that type (1, 2 or 3), it reads six C/B offsets per channel, each from its own parameter range. After that it reads the back-transformation bits from 3212, the CS index from 3205 and the calculation type from 3209. In the simulation setup, it compares each axis joint's `JOINT_TYPE` against `AXIS_JOINT_TYPE_NET.ROTATIONAL` and `TRANSLATIONAL`, so it can cast to the right class and read `JOINT_LIMITS`.

The library these calls depend on has moved on. The files next to this one are being brought into line with `ePrmSrc.Machine`, with PascalCase members of `FormTypeEnum` such as `Mill`, `Lathe` and `Robot`, and with other renamed enum members. Here `ePrmSrc.Nml` and the all-caps joint-type members probably no longer exist, so the file fails to compile. I'll read `Machine` as the source that replaces `Nml`. That matches the way neighbouring code already reads 1402 and 1414 with `Machine`. Even so, I should check the library's definition before I trust that the meaning is the same and not just the name. The joint-type change looks like a plain rename to `Rotational` and `Translational`.

I'll keep the fix to exact substitutions and not rework how the parameters are read. I could pull the repeated `GetDouble` blocks into a table keyed by `machType5D`, and the code almost invites that. But that would mix a behaviour-neutral port with a restructuring, and the mapping is irregular. Type 3 reads its C offsets from the same 3213–3215 as type 2, but its B offsets from 3219–3221, which type 1 uses for its C offsets. A small slip there would quietly change the kinematics. A local alias for the source value would also hide the breakage the next time the API shifts.

For `Config`, another file in this set replaces `Config.NumberOfChannels` with `AlnoTo.Direct.Config.NumberOfChannels`. That suggests the bare name has become ambiguous with the `TelmeDor` namespace that is also imported. Here I'll add a `using Config = AlnoTo.Direct.Config;` alias next to the existing `PlcRegs` alias. That keeps any `Config.` uses in this file pointing at `AlnoTo.Direct` without rewriting each one, though I still need to confirm which uses exist.

The edge cases are the ones the current code already has, and they must survive untouched. A negative return from `GetInt64` or `GetDouble` still skips the assignment and keeps the earlier value. An axis number of 0 or below leaves `machTypeName` empty, and a positive one still indexes `NPars.Axis[valLong-1]`. A `machType5D` outside 1–3 leaves the offsets as they are. For axes that are neither rotational nor translational, `minPos` and `maxPos` stay at 0. The bit tests on 3212, value 4 and value 8, stay unchanged as well. The code that still uses `NPars.Channel` and `NPars.Axis` through the `AlnoTo.Parameters.Params` alias needs a look to confirm those members kept their names.

A test should pin down that, for a channel set up as AP, AB and DC in turn, the six `chDecs` values come from the same parameter numbers as before. It should also check that `chDecsCSZero` and `modelCalculationType` reflect 3205 and 3209, and that a failed read leaves the prior values alone. On the simulation side, a model with one rotational and one translational axis should yield their `JOINT_LIMITS` as min and max. Beyond that, the main check is a clean build of this file and its neighbours against the updated libraries.